The puzzle scene's Swap/Sliding mode switch doesn't work as a switch. The two toggles aren't mutually exclusive, so both can end up on, and picking one doesn't change the board's mode. Choosing a side should turn the other off and rebuild the board in that mode.

Right now the host builds the mode switch as two independent Toggles, "Swap" and "Sliding", under the UISegmentedMode object. It assigns them to swapToggle and slidingToggle and does nothing more. Nothing ties the two together, so turning Sliding on leaves Swap on too. I'm wiring UISegmentedMode to call manager.SetMode when either toggle goes on. That only gives correct behaviour if turning one on turns the other off. Otherwise both "on" states overlap and the visuals lie. A Unity ToggleGroup on the mode switch object, shared by both toggles, gives that exclusivity for free. It's simpler than cross-wiring listeners to clear each other, so I create the toggles first, set their group, and then assign them.

The test replaces the old "Swap is on" check. After toggling Sliding on, it should confirm three things: CurrentMode is Sliding, Swap has turned off, and the top bar's swap icon alpha is 0.35. A tile next to the gap should slide into it. Toggling Swap back on should restore Swap mode with no empty tile.